When the Dark King is beaten on the ancestral map, he offers a bargain in the boss dialogue, but the Yes and No buttons do not work. Clicking either answer does not carry the game forward, so the player cannot lose the castle or face his second form. The buttons also should not be visible before the dialogue appears. Both answers must work, and the dialogue must close after either one.

Right now the scene builder only parents buttonAtlasBossYes and buttonAtlasBossNo under containerBoss. Neither button gets an onClick, so a click reaches nothing. The two buttons are also missing from the list of elements hidden at start. I will give each button an onClick made from b.Action with the button's own name. That runs the button's click action, and the click action hides the buttons. I prefer this to a shared hand-written handler because b.Action already links a button to its action the same way as elsewhere in the scene. I need to check that it uses the same hide semantics as the rest of the scene. I will add both names to the start-hidden list so they stay hidden until the boss dialogue shows them.

The test should play until the button appears and check the "Join me" text. It should click each answer and check that containerBoss is hidden afterwards. Yes should lead to GameOver, and No should lead to a live, activated BossV2. The test should also check that no exception or "has no receiver" appears in the log. That last check is probably why EsperaEvil gets an empty receiver in GameLogic.